In the response-devices module, each place that updates the main show bar calls the `Showbar()` lookup twice: once to check it isn't Nothing and again to use it. If the bar goes away between the two calls, the second one can fail with a null reference, and the repeated lookups are wasted work. Each update should use a single result of the lookup, and the behaviour when no bar is present stays the same.

Today the code writes `If Showbar() IsNot Nothing Then Showbar.X`. That calls the function once for the test and once more for the member access. I haven't checked what `Showbar()` does, but it probably finds the open main form, so it could return something different on the second call. It might also cost more than a field read. Four places follow this pattern: the polling-status refresh at the end of starting polling, the same refresh in `EndPolling`, the feedback-count label update, and `ShowResponse` when a response arrives.

For the three method calls I'll use the null-conditional `Showbar()?.Method(...)`. It evaluates once and skips the call when the result is Nothing. The feedback case assigns to `lblFeedback.Text`, and VB doesn't allow a null-conditional on the left side of an assignment. So there I'll store the result in a local `oShowbar As frmMain` and test that local. This assumes `frmMain` is the return type, which I still need to confirm. When no bar exists, nothing should happen, the same as before. A test should cover the no-showbar case for each path (polling start and end, a feedback key, a normal response) and check that the feedback label shows `UserSubmittedFeedbackCount` when a bar is present. Other files probably use the same double-call pattern and need a look.